The player scripts write `base.gameObject` wherever they mean the component's own game object, for example when fetching the collider and when destroying the player. It is noisy and odd-looking. We want plain `gameObject` everywhere, with identical behaviour, so the code reads like ordinary Unity scripts.

In PlayerCharacter, `base.gameObject` appears in two places. One is where the BoxCollider is fetched into `myCollider`, just before `myRigidbody` is set from `transform.rigidbody`. The other is the final `Destroy` after the explosions and `prefabToSpawn` are instantiated. PlayerCharacter derives from MonoBehaviour. Unless the class or a parent declares its own member named `gameObject`, `base.gameObject` and `gameObject` resolve to the same inherited Component property. I probably need to confirm no such member exists before relying on that. Given that, dropping `base.` is purely cosmetic. Nearby lines in this method already use unqualified `transform`, so the change also makes it consistent.

PlayerControls uses the same pattern in its iTween calls: `ValueTo`, `Stop` with "RotateAdd", and the `RotateAdd` tween methods. I'm updating those at the same time so the style matches across the player scripts. No test can tell the two forms apart. A quick play-through is enough: the collider is found, death still spawns the prefab and removes the player, and the tweens still start and stop.